The chart property object's dispose path no longer lines up with the rest of the class. Its teardown refers to series and category handler names and to a historical-dates field that the other parts of the class do not use. Those parts are the field initialisation, SetNotificationChanges, UnsetNotificationChanges and the property-changing dispatcher. As a result, dispose either fails to build or tries to detach handlers that were never attached. The registered ones then stay live on series and categories after disposal. Dispose needs to detach exactly the handlers that were registered and release the historical-dates property under its current name.

The dispose block walks `_series` and `_categories`. For each, it unregisters a collection-changed handler and a property-changing handler, then unhooks, disposes and nulls every element. It then clears the collection and drops it. It also disposes and nulls `_historicalDataDates`. The handler names it uses are `OnSeriesCollectionChanged`, `OnSeriesElementChanging`, `OnCategoriesElementChanged` and similar. None of these appear in the code that does the registering. `SetNotificationChanges` and `UnsetNotificationChanges` use `SeriesCollectionChanged`, `SeriesCollectionChanging`, `SerieChanging` and `SerieChanged` for series. For categories they use `CategoriesCollectionChanged`, `Categories_PropertyChanging` and `Series_PropertyChanged`. The date-range field is `m_dHistoricalDataDates` everywhere else. So this block refers to members that do not exist.

Unregistering works by delegate equality, meaning the target and the method must both match. So the only correct fix is to name the very same methods the registration uses. Adding `On*` forwarding methods would build, but the delegates would never match and the handlers would stay attached. I could call `UnsetNotificationChanges` from dispose instead, but that still needs a look. Dispose also disposes and nulls each element as it goes, and the option properties have their own teardown here, so I'll keep the logic inline and only fix the names. For categories I'll copy the pairing `UnsetNotificationChanges` uses. That is `Categories_PropertyChanging` for both the collection-level and element-level changing events, and `Series_PropertyChanged` for an element's changed event. That last name is unclear for a category handler, and I'll note it to look at separately.

The loop structure stays as it is. Setting each slot to null keeps `Count` stable, so every element is visited. `Clear` runs only after the collection handlers are gone, so it raises no collection-changed callback into a half-torn-down object. The historical-dates property still gets only `Dispose` with no unregistering, which matches the existing comment. The other option fields further down probably need the same check against their current names.

A test should build the object, call `SetNotificationChanges`, and keep references to a series and a category. After disposing, it should raise changed and changing events on those elements and on the collections, and assert that the disposed object gets no callbacks. It should also assert that the historical-dates property was disposed.